The editor has stage, scene and camera views, but there is no canvas editing view to switch into. The startup setup should register a canvas view that stays out of the navigation bar, and the editor view manager needs a working exit control. Without that control, once the editor is in a view that the bar does not list, the user cannot leave it.

Right now VisionStart's scene wiring looks up the EditorViewManager under "[Editor Views]" and attaches a Toggle to its "entry" object, and nothing more. The view list in the config has three entries: 舞台 (stage), 场景 (scene) and 镜头 (camera). Each has an ActiveCallback. A canvas editor (EditorViewState.CanvasEditor) is wanted, but it should be reached by some other path and not listed in the bar. That is why I mark it ShowInNavigationBar = false and give it no ActiveCallback. Because the bar will not show it, leaving it probably depends on the manager's "exit" object, and that object needs a Button.

I'll keep the manager lookup in a local variable so that "entry" and "exit" both read from one instance instead of calling Scene twice. I need to confirm that EditorViewManager really has an "exit" field. I also need to confirm it handles a null ActiveCallback and skips hidden views when it builds the navigation bar. A test should check three things: the canvas view is absent from the bar, the exit object carries a Button, and clicking it returns to a listed view.